The position index that keeps child items in order is written with a different target format flag at nearly every call site: TriFile, Legacy, Optional, Position, LegacyIdsAsText, or none at all. Ordering should land in the entity/attribute/value output the same way everywhere. This matters so readers can rebuild list order reliably.

In this calibration summary writer, each kcell scalar item is written and the returned position id gets a PositionInParent field equal to its loop index `i`. That field currently goes out under TargetFormatFlags.TriFile, and the comment says it keeps item order in the legacy result file. Across the codebase the same kind of call carries a mix of flags. The curve override writer states plainly that the legacy format keeps the count while the other format relies on PositionInParent. So the index belongs only in the non-legacy output, and the mixed flags probably leave the order missing or duplicated in one format or the other.

I will use the shared NonLegacyOnly flag everywhere instead of special-casing each site. That keeps the intent in one place. The comment here needs to describe the entity/attribute/value format, not the legacy file. The MultiTempCalKCellAnalysis link itself stays as it is. A test should write several items and check that, in the entity/attribute/value output, each child carries its index from 0 up in list order. It should also check that the legacy output has no PositionInParent for these items. Whether the readers expect the field in exactly that format still needs a look.